Several GUI constructors in the CartoonPhysics screens use cryptic or misleading local names, such as single letters for sizes and offsets or labels and buttons named for something they are not. Readers misread the layout code. Give these locals names that match what they hold, with layout and behaviour left exactly as they are.

In this control's constructor, `s` holds the square side length of the image button: Height less twice Padding.X. It then also pushes the label right past the button. `l` is the vertical offset that centres the label text using half of Height minus half the font's LineSpacing. Neither name says any of that. I want `buttonSize` and `labelOffsetY`. The arithmetic stays identical, and both values are used only inside this block, so renaming them is local and safe.

The same cleanup runs through sibling screens: a "Try Again!" label named `wrongColour`, a redo button named `btnLevelSelect`, an X coordinate called `StartingY`, plus `BU` and `v2`. I keep this strictly to renames and redundant casts so nothing visible shifts. Where a cast is dropped, I should check that the resulting type still fits where it is used. Since behaviour is unchanged, no new test is needed. The build compiling and the screens drawing the same as before is enough.